The Excel export from a list page sends the paging values the wrong way round: the server gets the page size as the page number and the current page as the row count, so the wrong rows are exported. Also, filter or ID values that contain quotes, ampersands or angle brackets break the hidden form the export builds. Both should just work.

The export script builds a param object where 'page' is obj.config.page.limit and 'rp' is obj.config.page.curr. That is backwards: page should be the current page and rp the rows per page. I swap them so 'page' takes curr and 'rp' takes limit. Each param is then turned into a hidden input by gluing name and value straight into an HTML string. A value with a double quote ends the attribute early, and a stray < or & can change how the markup is parsed. So the posted data can differ from the data in param.

Building the form with DOM calls would avoid this, but the rest of the code builds markup as strings. So I emit an attribute-encoding helper, encAttr, through GetRowValueEncodeScript just before the loop and run both name and value through it. The other generator that posts to the list URL builds its inputs the same way, so it needs the same fix. A test should check that page and rp carry the right values, and that a getWhere value with quotes, &, < and > reaches the server unchanged.